Two bugs in the SQLite insert generation. After a nested property is written out to its own table, the parent object's later rows go into the wrong table. Unquoted values such as decimals and doubles also come out in the current culture's number format, for example with a comma as the decimal separator. The generated SQL should keep each table name and use invariant formatting whatever the machine's locale.

Nested properties are written by calling RunGeneric recursively with the property name as the nested table name. That call evidently leaves CustomTableName set to the nested name, so once the recursion returns, the parent's remaining output goes under the child table. I'll save CustomTableName in a local before the recursive call and put it back afterwards. That is simpler than making RunGeneric itself restore state. I still need to check whether CustomNamespace or FilePath get changed in the same way.

For unquoted values the current interpolation formats with the current culture, so 1.5 becomes "1,5" under a German locale. That breaks the SQL, because the comma also separates values. Formatting through string.Format with CultureInfo.InvariantCulture keeps a null written as 0. Tests should run under a comma-decimal culture and check that a double comes out as 1.5. They should also check that a parent with a nested object writes its later rows to the parent table.